The cave thief can only sting. Its defining move, stealing from the party and slipping out of sight, is missing. I want it to take one of the party's consumables, picked at random, and fade out. If there is nothing to take, it should still fade out. On its next turn it should come back instead of attacking. When it is beaten, it should drop what it stole, and touching the drop should return the item to the inventory. Tests should cover both the empty-inventory case and the full steal-return-drop sequence, so the thief's behaviour stays pinned down.

Today the thief in the CaveRoom battle carries a single ability, Sting. The existing test, which covers the thief and the buried scorpion, relies on that: every enemy attack is a sting the party can block, and it counts nine blocked hits. Once the thief also has a Steal ability, its choice of ability at random would make that count unreliable. So the first test trims the thief's abilities down to Sting before it watches the battle, and only near the end swaps in Steal on its own.

That late swap is the empty-inventory case. This test starts from a plain Level 2 start, so the party's active inventory holds nothing. I assert the inventory is empty, end the turn, wait for the thief to become stealthed, block through two star taps, and wait until the battle is back in SelectingAction. Then I check that the thief is still stealthed and the inventory is still empty. That pins down that a steal with nothing to take still fades the thief out without crashing or inventing an item.

The full cycle needs a party that owns items. I let EnemyBattle.Enter take an optional host, so a test can arrive in the cave after LevelStart.ThroughLevel1() has stocked the inventory. The default path still calls BattleStart.Start(). The alternative was a separate helper with the room-walking duplicated, and reusing Enter keeps the logic that marks earlier rooms' battles as won in one place. The new test expects three items in total, two potions and a star fruit. Rather than hard-code which one gets stolen, I snapshot the per-item counts and find the single item whose count dropped by exactly one.

Driving enemy turns is messy. The tutorial can pause time with a hint, and the enemies' attacks want blocking. So a small EndTurn helper taps EndTurn and then loops, at most 60 rounds, until the state is SelectingAction. It touches the screen when Time.timeScale is 0 and otherwise taps a star. The cap keeps a broken turn from hanging the test.

After the steal I check that the thief is stealthed and that its tk2d animator's alpha is 0.2. After the next turn I check that it is no longer stealthed, its alpha is back to 1, and the inventory total is 2. That confirms the return turn takes nothing. Then Garnet's Short Punch with two star taps should kill it. I wait for exactly two active loot drops with their UI item enabled. One should be a Heal Potion, which is probably the thief's usual loot, and the other the stolen item, compared by uid in sorted order.

The battle must carry on in SelectingAction, and the stolen count must not change until I touch the drop. I project the drop's position to the screen through the game camera and format the touch coordinates with the invariant culture so a comma-decimal locale cannot break the command. After touching and waiting one second, I expect the count to go up by one. Elsewhere, the thief's prefab gains the Steal ability, its effect and an unstealth sound, and the enemy turn lets a stealthed thief spend its turn unfading. The tests exercise all of that through the real flow.